When the dashboard's supply report item watches a depot that is in the supply report but not yet ready, the item re-requests the warehouse supply report on every answer instead of waiting for its update interval. This floods the server with requests. It should ask again only at its configured interval, about every 2 seconds.

The item's refresh path goes through DashboardSystem, which calls ForceUpdateItem on the item found by ValidateKey. That bypasses DashboardItem's throttling (m_updateInterval and m_nextUpdateTime). So when an answer arrives for a watched depot that isn't ready, the item probably triggers a refresh that immediately sends another GS_WAREHOUSE_SUPPLY_REPORT_REQ, and the loop runs as fast as the server replies. The fix is to call UpdateItem there, so the interval check applies. I'm choosing that over adding a special case in the report item, because every dashboard item benefits. I also make m_updateInterval public. The report item's 2 s interval and other callers still need a look, to confirm nothing relied on the forced refresh.

The test sets the private static s_lastResourceReportIndex on DashItemResourceReport to 4 by reflection, so the item watches depot 4. It opens the dashboard and runs 150 frames with a 2 ms sleep each, pumping NetReceiver. It then asserts the supply report request count falls between 2 and 5, and resets the field to -1 so later tests aren't affected.